Test method names in the engine test classes start with tags such as D12_, D13_, D14_ and D15_ in one class, and D1_ through D10_ in another. The tags say nothing about behaviour. They clutter test runner output and make the names harder to read. They also tie each test to a numbering scheme that readers have to look up elsewhere. I want every test named only for the behaviour it checks, for example ListsRootSubAllAndFavouriteFoldersWithCounts or QueriesDocuments. The test bodies and what they assert should stay exactly as they are.

In this class each [Fact] method name carries a leading tag followed by an underscore. D12_ is on the folder tests: root, sub, all and favourite listing, activity roots on Crm2011, paging without a cookie, changing folders, and creating the configured structure. D13_ is on the document query tests, D14_ on the global documents configuration read, and D15_ on the store, control and ICAP configuration read. The part after the underscore already reads as a full description of the behaviour. The prefix only groups tests by a number, and nothing in the method names explains that number.

The fix is a plain rename: strip the tag and keep the descriptive remainder. I thought about keeping the grouping some other way, such as a trait attribute, but the request is only to clean up the names. Adding categorisation would go beyond that. The companion test class with the D1_ to D10_ tags gets the same treatment at the same time, so the convention stays uniform across both.

I am deliberately leaving the method bodies alone. Folder names passed to _host.Folder, such as "D13", "D13 second" and "D15", still carry the old tags. Those strings are test data that label folders in the fake server, not test identifiers. Changing them would widen the change for no gain. They could only matter if two tests collided on the same folder name, and keeping them as they are avoids that risk.

Then I check for collisions. In the other class, D7_CopiesAndReplaces and D7_ReplaceKeepsTheStoreLinkOfTheTarget shared a tag but have different suffixes, so they stay distinct. In this class every stripped name is unique. I still need to confirm there is no clash with any private helper in the same class, such as AccountWithFolders, but none of the new names look likely to collide. Anything that selects tests by name needs a look too, such as a filter in a build script or a playlist that matches "D12_". I will search the repository for those prefixes outside these files.

Since this is purely a rename, no new test is needed. What has to hold is that the same set of facts is discovered and passes with the new names. Each test should keep identical setup and assertions, so the number of discovered tests per class should not change.